Levelling can fail to finish when two tasks share one resource and the task that levelling places first is linked as a successor of the task it has to delay. The request never returns and the connector stops answering. Levelling should always finish with a result, and the connector should stay responsive afterwards, whatever the link layout.

The case is two tasks on one resource, Hoist A and Hoist B, with a start-to-start link from B to A and withinSlack off. Levelling probably places A, then delays B to clear the overload. The link then drags A forward behind B, which recreates the overload, so the next pass delays B again. Nothing in that cycle ensures progress. The fix needs a guarantee of termination. A bare iteration cap would stop the hang but quietly leave a half-levelled plan. I would rather have the levelling pass respect link order, or detect a pass that changes nothing and stop there. I still need to check where that loop lives.

The test only asserts that resources:level returns ok and that a following connector:ping answers. Exact dates depend on how the conflict is resolved, so pinning them would make the test brittle. Other link types, such as FS, may hit the same cycle and are worth checking.